In LoadMigratorAssemblyFromStandardLocation, the local holding the looked-up string that ends the migrator file name is called `str`. That says nothing about its role, so anyone reading how the file path is built has to work it out. The variable should be renamed to say what it holds, with behaviour unchanged.

The method builds a directory by combining two ResourceLoader.LookupString results. It then makes a FileInfo from that directory plus a name made of one looked-up string followed by a second one, which sits in a local called `str`. Since it is appended to the end of the file name, it works as a suffix, probably the extension, though I won't assume what the resource holds. I'm renaming it to `fileNameSuffix`, so the concatenation reads as base name plus suffix without having to look up the resource id.

The rename is purely local. The lookup id stays 19574, the order of concatenation stays the same, and the existence check and its comment stay as they are. Nothing outside the method refers to the variable, so nothing else needs to change. Given that, no new test is needed beyond confirming it still builds and that any existing loader tests still resolve the same path.